On scene 2, the gate on the letter-key alternatives in InputPoller still compares PreviousKey and HeldKey of KeyStates[0]. The other scene-2 checks now read the first pickup's state. The letter keys should count only when Pickups[0]'s CurrentState differs from its StateEditCode, so input agrees with the menu buttons.

Right now InputPoller lets the letter-key alternatives through unless the scene index is 2. On scene 2 it lets them through only when KeyStates[0].PreviousKey differs from KeyStates[0].HeldKey. Elsewhere the scene-2 logic has been moved onto Pickups[0]: ProgressGate selects when CurrentState equals StateEditCode, and SwitchUnit and ChainedUnit key off StateEditCode and StateMenu. So the input gate is the odd one out and should test the same object. I'll swap the condition to compare Pickups[0].CurrentState against Pickups[0].StateEditCode. I'm keeping the "not equal" sense and the scene-index short-circuit as they are, and I'll update the comment to match.

Because of the short-circuit, Pickups[0] is only indexed on scene 2, so that scene probably needs to hold at least one pickup. I should check that. A test on scene 2 should confirm that letter keys are ignored when CurrentState equals StateEditCode and honoured otherwise. It should also confirm that other scenes don't touch Pickups at all.